When an anonymize request names a dossier that the document doesn't belong to, the request is rejected, but the document has already been moved to Queued and saved. A mismatched request should leave the document untouched, and the test should prove it.

Right now AnonymizeDocumentCommandHandler loads the document, transitions it to DocumentState.Queued, and persists it through UpdateDocumentAsync. Only after that does it compare document.DossierId with request.Document.DossierId. On a mismatch it logs a warning and throws a ValidationException. That check sits outside the try block, so no error state gets recorded. The rejection itself is correct, but the save has already happened, so a wrong dossier id leaves a stray queued document behind. The fix is to do the dossier check before the state transition and the update, and to reword the comment to match. I'd rather reorder than roll back afterwards, because reordering means no write ever happens for an invalid request.

For the test, I'll extend the existing no-processable-file case. First it sends a request with DossierId set to dossierId + 1 and expects a ValidationException. Then it asserts that ProcessState is still null after reloading the document. After that, the original valid-dossier request should still end in an error with the reason, which confirms the reordering doesn't break the normal path.